The XML helper class carries needless temporaries: a result variable set to null and assigned later, a cast that reassigns the stream from the XmlTextWriter's BaseStream, and locals in the UTF-8 helpers that are returned straight away. This clutter makes a small utility harder to read. It should be tidied so that the serialized output and all behaviour stay exactly as they are.

SerializeToXML creates a MemoryStream, wraps it in an XmlTextWriter and serializes into it. It then casts xtw.BaseStream back to MemoryStream, assigns it to the same stream variable, decodes the bytes into result and returns result. The writer's base stream is probably the stream we passed in, so the cast does nothing useful and could mislead a reader into thinking the stream gets replaced. I'll remove the reassignment and the pre-declared result, and return UTF8ByteArrayToString(stream.ToArray()) directly. In UTF8ByteArrayToString and StringToUTF8ByteArray I'll return the encoding call directly, which also drops the redundant parentheses.

There is one subtlety. ToArray is read right after Serialize with no explicit flush, and that part is unchanged, so any buffering behaviour stays as it is. I also won't add disposal here, because that would be a behaviour change. A test should check that serializing an object still yields the same XML string and that it round-trips through DeserializeXML, with and without indentResult.